This view file still has two empty async stubs for transfer-inventory get and update requests on Windows. It also imports Nancy.Hosting.Self and a CInventory namespace that it never uses. Tidy the file so that only real, working code and the imports it needs remain.

The file declares TransferInventoryItemGetRequestWindows and TransferInventoryItemUpdateRequestWindows. Each one just awaits a Task.Run over an empty lambda, so calling either does nothing. They look like unfinished placeholders next to the real method that builds and posts the qbXML TransferInventoryAdd request. They mislead readers into thinking a Windows transfer get/update path exists. Nancy.Hosting.Self and Counting_Inventory_Moblie_Connector.CInventory are imported, and as far as I can tell this file references neither. Other views are getting the same using cleanup, and the Autosync loop elsewhere is being dropped.

Filling the stubs in is not the right fix. There is no spec for what they should do, so deleting them is more honest. Before I delete them I still need to search the partial class and the XAML for callers, since a leftover reference would break the build. There is no behaviour to test here; a clean compile and the transfer-add flow still working are what should hold.